When the employee edit form opens for a user whose stored title or UI language is not among the choices in the dropdown, filling the form stops at that point. Later fields such as email, administrator flag, domain, active state, calendar, picture and time zone stay empty, and the error is only logged. A bad title or language should be logged, and the rest of the form should still load.

FillEmployeeData sets each control in turn inside a single try block, and any exception goes to one catch that calls Util.LogError. Assigning ComboBox.SelectedValue throws when the value is not in the bound list. So when a stored title or culture name no longer matches the list, every assignment after it is skipped. For the title that means email, admin, domain, active, UI language, calendar, picture and time zone. The user then sees a half-filled form and may save it with those fields blank.

I'll add a small static helper that sets SelectedValue inside its own try/catch and logs with the same page and method labels, then use it for TitleComboBox and UILanguageComboBox. I won't wrap every line, because these two are the fields whose values can probably drift from their lists. The outer try/catch stays, so CalendarComboBox and the time zone keep their current all-or-nothing behaviour. I'll update the comment to match. A test should load a user with an unknown title, and one with an unknown culture, and check that both log an error while email, domain, calendar and the other later fields are still filled.